The SharePoint connector code is cluttered with noise that makes it harder to read and produces compiler and analyzer warnings. Values that are already strings get `.ToString()` called on them. The SPO_URL setting is read into an `object` and then converted back. Some locals are assigned and never used, such as a `myWeb` variable and the user returned when adding to a group. One method copies a folder into a temporary variable just to return it. Please tidy these spots so the code is easier to follow and builds cleanly, without changing how connecting, downloading, user/group creation or folder handling behave.

The connection setup reads SPO_URL differently from its neighbours. It stores `IniFileHelper.ReadValue(...)` in an `object`, calls `ToString()` on it and then assigns the result. The next lines assign the same call straight into `SPO_USERNAME`, `SPO_PASSWORD` and `Spo_DOMAIN`, so `ReadValue` already yields a string. The detour through `object` only adds noise, so I can assign SPO_URL directly like the others.

The same pattern shows up across the file. `shConn.Spo_DOMAIN.Trim()` is compared against `string.Empty.ToString()`. The two download methods build a `Regex` from `shConn.SPO_URL.ToString()` and run it over `shConn.Download_File_URL.ToString()`. Folder listing logs `f.ServerRelativeUrl.ToString()`, `f.Name.ToString()` and `fg.Name.ToString()`. The upload path reads `documents.RootFolder.Name.ToString()` and `folders[z].ToString()`. These CSOM properties are strings. `Download_File_URL` is probably a string, since `Regex.Replace` takes one, and `folders` is probably a string array. I'll confirm both declarations before removing the calls. In every case `ToString()` returns the same instance, so dropping it changes nothing for non-null values.

Null values are the one place behaviour could differ, so I thought that through. Today a null would throw `NullReferenceException` at the `ToString()`. After the cleanup, the `Regex` constructor and `Replace` throw `ArgumentNullException` instead. That is still a throw, inside the same try blocks, just a different exception type. In the log concatenations a null `Name` would become an empty string instead of throwing. That is harmless, and CSOM names loaded through `ctx.Load` should not be null anyway. The `ShowMsgLogText(f.ServerRelativeUrl)` call would now pass null through rather than throw, so I want a quick look at whether that helper tolerates null. I'm not adding new null guards; that would be a behaviour change outside this tidy-up.

In the add-user method, `SP.Web myWeb = ctx.Web;` is never used, because the groups come from `ctx.Web.SiteGroups` directly. The `SP.User byUserCode` result of `group1.Users.Add(newUser)` is also never read. CSOM queues the add when `Add` is called and sends it on `ctx.ExecuteQuery()`, so calling `Add` without keeping the returned proxy keeps the request intact. I'm keeping the call itself, since removing it would drop the user creation. The group-creation method has the same dead `myWeb` local plus a blank line, and both can go. I'm leaving the oddly named `Groupü` variable alone, because renaming is outside what was asked. The folder-creation helper loads `currentFolder`, executes, then copies it into `returnFolder` only to return it, so I'll return `currentFolder` directly.

Nothing outside this file should need to change. No public signatures move; only local variables and expressions are touched. I'll rebuild to check that the unused-variable and redundant-call warnings are gone and that nothing else referenced the removed locals.

For testing, the important thing is that behaviour is identical. A test should check that reading the ini file still fills SPO_URL with the same value as before, including the empty default when the key is missing. The relative-URL computation in both download paths should still strip the site URL prefix case-insensitively. Adding a user to a group should still create the user after `ExecuteQuery`. Folder creation should still return the loaded folder for the combined server-relative path. A smoke run of the folder listing should produce the same log lines.